The screen-scaling helper that every text-drawing path uses to size fonts is named as if layouts were authored against a 640-wide screen. Our fonts and layout are actually built around 800, as a comment beside the menu entry height code admits while still saying "x640". Anyone reading or tuning the popup, message box, menu, credits or help text is misled about the baseline. The names should say what the code really does, so text sizing can be reasoned about. Nearby misleading local names should also be fixed: a width held in a variable called vTop, and a misspelled arrow-position variable.

This message box draws a title line and a value line inside a framed panel. To size the box, it measures the title and scales it by fTitleScale times the global scale factor; that scaled height is also kept in fHeight. It takes the wider of the two scaled line widths and adds the value line's scaled height. It centres the result in the viewport and draws the white frame and the black panel around it. It then draws the title and steps down by fHeight. The value line is centred on its own scaled width, which the code stores in a float called vTop even though it is a horizontal width, not a top coordinate.

The real problem is naming. The factor is called ScaleFactorVs640, but the fonts are built for 800. The menu-entry comment already reads "initialized to size 800" and then calls the result "x640". I want the helper's name to state the 800 baseline. I also want vTop to become something like fValueWidth, so the centring line reads as width arithmetic.

I'm renaming outright rather than adding a second helper or keeping the old name as an alias. With an alias, some callers would keep using the wrong name and the confusion would stay. Removing the old name turns every missed call site into a compile error. That matters because the callers are spread widely: the message box, this title/value popup, menu title drawing and title height, menu entry height and highlight scaling, credits, help-text line spacing and the font height helper in the shared fonts code. The definition in ScreenMath has to change with them, and I still need to check whether any further files call it. While in there I'll rename vRealPosition to vLogicalPosition in SharedFonts.DrawString, since callers pass logical coordinates, and fix the vFirstArrorPos typo.

The one thing that must hold is that measurement and drawing use the same factor. If they differ, the frame no longer wraps the text. So every MeasureString here must switch together with its matching DrawString. A test should check that the box width and height come out equal to the extents the two lines are actually drawn at, across a few viewport sizes. It should also confirm that this popup's layout at a given resolution is unchanged, unless the ScreenMath definition is deliberately changed as well. That still needs a look.